The scan-buttons module for electrophysiology, ModuleScanButtonsEPhys, still builds on the old VelmeTro.GUI panel and push-button types, LMSPanel and LMSPushButton. The GUI library's panel, push-button, track-bar and text-box controls are moving to the RALVONO-prefixed names: RALVONOPanel, RALVONOPushButton, RALVONOTrackBar and RALVONOTextBox. Sibling modules such as ModuleScanButtons and the FRET and FRAP wizards are being moved at the same time. This module should follow, so that it keeps compiling and keeps behaving like the regular scan buttons. The ordinary buttons and labels keep their current LMS types.

ModuleScanButtonsEPhys derives from VelmeTro.GUI.LMSPanel. It holds m_scanButtons as an LMSPanel and declares m_ButtonPause and m_ButtonPrepare as LMSPushButton. CreateScanButtonsPanel builds those three with `new LMSPanel()` and `new LMSPushButton()`. Across the project, the panel, push-button, track-bar and text-box controls are being retyped to their RALVONO counterparts. ModuleScanButtons, which this EPhys class closely mirrors, gets the same treatment for its base class, m_scanButtons and m_ButtonPause. If this file is left on the old names, it drifts from its sibling. It also probably stops compiling if the LMS panel and push-button types are retired. I haven't confirmed whether they are, so I'll check the GUI library.

The change is a like-for-like type swap. The base class becomes RALVONOPanel. The fields m_scanButtons, m_ButtonPause and m_ButtonPrepare, and their constructions in CreateScanButtonsPanel, move to RALVONOPanel and RALVONOPushButton. I am deliberately not touching the LMSButton fields (m_StartActiveJob, m_StartActiveRecordPattern, m_ButtonStop, m_ButtonApply). The other files keep LMSButton, LMSLabel, LMSCheckBox and LMSComboBox as they are, so only the panel, push-button, track-bar and text-box family is in scope. A global alias or a shim subclass under the old name would also avoid touching call sites. But it would leave this module inconsistent with the explicit retyping done everywhere else, so I'd rather name the new types directly.

m_ButtonPause and the panel are protected, so any subclass of ModuleScanButtonsEPhys that reads them as LMSPanel or LMSPushButton needs a look. The same goes for code that relies on the base being LMSPanel, such as casts, `is` checks or designer references. Settings used on the push buttons also carry over only if the new types expose them: FixButtonSize, ButtonSize.Normal, Anchor, Name and Text. That depends on RALVONOPushButton keeping the same surface, and I'll verify it in the library.

For testing, the key point is that the module still constructs and lays out. m_scanButtons should be a RALVONOPanel added to Controls. It still fills the space the left-docked live clock leaves, as the comment there says. The Pause button should still read "Stop", and Prepare should keep its normal fixed size. A quick check that the Pause and Prepare toggles still raise their handlers would catch any behavioural difference in the new push-button type.